When the IntactRecord config lookup for the updating user finds no matching rows, the update path still treats the user as having a config exception. This skips the creator/user-data check. An empty config result should be handled the same way as no result, so that the check runs.

Right now, when UpdatedBy differs from the record's CreatedBy, the code looks up a Config for Code='IntactRecord' with the updater's id. It only runs the UserData check when mdlCfg is null. DTO.Config probably returns an empty list rather than null when no rows match. In that case the null test fails, the user-data branch is skipped, and the update goes ahead as if the updater were exempt. The fix is to treat an empty list like null by testing Count == 0 as well. I'm keeping the existing null guard and not replacing it, because I can't be sure every path in DTO.Config returns a list.

The same pattern shows up across many model services. Some test != null to return early and others test == null to enter the check. Each one needs the matching fix: && Count > 0 or || Count == 0. A test should use a Config query that returns an empty list and confirm that the UserData check is reached. It should also confirm that a non-empty result still bypasses the check.